When a font is saved to XML and loaded again, its size comes back in pixels no matter what unit the original font used. A 12-point font reloads as a 12-pixel font and looks visibly smaller, so fonts do not survive a save/load cycle. The font's measurement unit should be saved along with it and restored on load, so the reloaded font matches the original. Older files that have no unit recorded should still load.

Right now the save routine writes Name, Size, Style and FontCharSet for a font, but not its GraphicsUnit. The loader reads those elements and then always builds the font with GraphicsUnit.Pixel. Any font whose Unit is not Pixel, such as the common Point, is reconstructed at the wrong scale. The comment in the loader even says the size is read back as pixels whatever the saved unit was. The fix is to save the unit and use it when loading. I could convert the size to pixels at save time instead, but that needs a DPI and still changes the font's reported Unit. Storing the unit as it is keeps the round trip exact and matches how Style is already stored: the enum is written as an Int32 and read back through TryToLoadEnumAsInt with the enum type.

For backward compatibility the loader's default unit stays Pixel. Files written before this change then load exactly as they do today, and Unit joins Size, Style and FontCharSet as optional, so I'll update that comment. An unknown integer value should probably be rejected by TryToLoadEnumAsInt, but I need to check how it validates. If an odd unit such as Display makes the Font constructor throw ArgumentException, the existing catch already leaves loadedFont unchanged. Tests should cover three cases: a Point-unit font round-trips with the same Unit and SizeInPoints, XML without a Unit element loads as Pixel, and an invalid Unit value falls back to the default.